Under Mono, web tests that hit a redirect wreck the test run. When a page or REST request calls Response.End, the abort lands on the test's own thread. Later exceptions then take down the runner, and every result is lost. Requests in tests should run the way a web server runs them, so that redirects can be tested without killing the run.

Right now both helpers, the REST one and the page one, call HttpRuntime.ProcessRequest on the test's thread and then wait on the request's Done handle. Response.End ends a redirect by aborting the thread it runs on. Under Mono that abort is still pending when the thread comes back from the site's domain, so the next exception on the test thread kills the runner. I could try to catch the abort or reset it in the test code. That would fight the runtime, and any leftover abort would still surface later. A real web server never runs a request on its caller's thread, so the plain fix is to give each request its own thread.

I'll add a static Process(HttpWorkerRequest, WaitHandle) to Rest. It starts a new Thread that calls ProcessRequest, then blocks on done. The page helper in the other file must call Rest.Process too. Done is probably signalled from the worker request's end-of-request path. If it is never signalled, WaitOne blocks forever, so that needs a look. The new thread only starts the request, and the test still reads Output after the wait. A test should issue a request that redirects, then check that later tests still run and report.